Callers that remove a descriptor from a simulation object cannot tell whether anything was actually removed. Today the wrapper has to search the descriptor holders itself before asking for the removal, so the lookup runs twice. Removal should report whether the object held the descriptor, so callers can act only on a real removal.

At present `RemoveDescriptor` on the simulation object finds the first holder whose descriptor name matches. If there is none it returns silently. Otherwise it removes that holder and drops the tag and the declared properties that no other descriptor still gives. Because it returns nothing, the wrapper's `RemoveDescriptor` first runs its own `DescriptorHolders.Exists` check with the same name predicate. Only then does it call the removal and fire `OnDescriptorCollectionChanged`. So the same scan runs twice, and the existence rule lives in two places that could drift apart.

I'll make the method return a bool: false on the early exit when no holder is found, true once removal and cleanup finish. The wrapper then calls it directly in its condition and raises the Remove notification only when it gets true. I'm keeping the name-based match unchanged. Other callers that ignore the result still compile, though any that do their own existence check probably deserve a look. A test should pin down three things: false and no event for a descriptor the object does not hold; true and one event for one that is held; and, with two holdings of the same name, a single call removes only one of them.